The nested dash-data class inside DashXml has an unclear name, `kq`. Other parts of BfVehicleDash expect different names, so the dash code does not build. Give the class one meaningful name that every file uses, so the project compiles and the dash settings code is readable again.

Right now DashXml declares its nested data class as `kq`. The typed Data property casts base.Data to `kq`. Initialize(string) passes typeof(kq) to the base Initialize, and InitializeSettings casts SettingsData to `kq`. The partial BfVehicleDash files disagree with this. One declares Data as DashXml.kq. Another declares Dash and Data again, with Data as DashXml.DashData, and repeats the Day_/Night_ colour-name fields and NoImage. Some files also have `using DashXml;`, which is not valid because DashXml is a class and not a namespace. I'll rename the class to DashDataClass in all six places in DashXml. Keeping "Class" in the name probably helps set it apart from the Data property. Every other file will then use that one name.

In the other files, the repeated members move out of the second partial, and `using static FennoVan.DashXml;` replaces the bad using directive. The point I still need to check is serialization. The base Initialize gets the type, so if the serializer takes its root element from the class name, dash files saved earlier might stop loading. A test should load an existing dash file and check that Initialize returns true, meaning neither IsCorrupted nor NotCompatible is set. It should also check that a brand-new dash goes through InitializeSettings and gets its default name.